The dialogs that add, edit, scan for and configure PDUs each carry their own private copy of the same helpers: the SNMP GET that reads one value from a device, reading a group's device list from the database, and writing that list back. The add and edit dialogs also repeat, line for line, the check that a device answers and is a supported PDU. These copies can drift apart, so the dialogs could start to disagree on what counts as a valid device or how a group's list is saved. I want one shared copy that all these dialogs use, with behaviour and messages unchanged.

Today the add-device click handler first rejects an address already in the group. It then sets the wait cursor and sends the name probe (.1.3.6.1.2.1.1.5.0). Only when that probe gets an answer does it send the model probe (.1.3.6.1.4.1.17420.1.4.42.0). It restores the cursor and then shows "No device answers at …" for "iperror" or "Device … is not a supported PDU" for "N/A". The edit dialog repeats this block, but only when the address has changed. The scan dialog has its own private devicelist and savedevicelist, and the outlet dialog has its own pduadd, which describes itself as matching form1's.

I'm keeping this class as the single home because it already holds all three helpers and the probe sequence. I'll widen devicelist, savedevicelist and pduadd from private to internal, which is enough since every caller is in the same assembly. A separate helper class or a shared base form would work too, but that means moving more code for no gain. I'll pull the probe sequence into an internal static method that returns a bool and shows its own message. Because it is static, it needs the calling Form passed in, so the wait cursor appears on whichever dialog is asking. The callers keep their own early returns: the edit dialog still skips the probes when the address is unchanged, and the add dialog still checks for duplicates first.

The semantics have to stay exactly the same. If the name probe returns "iperror", no model probe is sent. The model probe's result replaces the name probe's, so a name of "N/A" followed by a real model still passes. The cursor is reset before any message box appears.

For the other callers, the edit, scan and outlet dialogs switch to deviceadddevice.devicelist, savedevicelist and pduadd, and their private copies go away. The using lines for System.Net and SnmpSharpNet come out wherever nothing uses them anymore. Whether form1's own pduadd should also be folded in still needs a look. A test should pin down four things. An unreachable address sends one probe, shows the no-answer message and returns false. An "N/A" result shows the unsupported message. A good device returns true with the cursor restored. An edit that keeps the same address sends no probes. The scan dialog's reading and saving of group lists should behave the same as before.